The logs settings page shows nothing useful. The logger writes its files beside the add-in's binaries rather than in the product's logs folder, where the page looks. Its entries also lack the time and exception details the page shows. Logs should land where the page reads them and carry those details.

The NLog setup builds its file and archive paths from System.AppDomain.CurrentDomain.BaseDirectory, so logs end up in the install directory. The logs settings page reads from the product's logs folder instead. Each JSON entry carries only logger, level and message. The page, though, orders entries by Time and shows exception details, so even a file it found would fill those fields with nothing. I'll take basePath from garriTra.Core.ProductPaths.LogsFolder so that the writer and the reader share one definition rather than two paths that must be kept in step. The archive pattern is built from basePath, so it moves too.

I'll add a "time" attribute using ${longdate} and an "exception" attribute using ${exception:format=tostring}, which gives the full text with the stack trace. The names have to match what the page's entry model deserializes, and that still needs a check. The page also builds today's file name from the date. Whatever file-name pattern this target uses, which is set outside the lines I'm changing, needs to agree with it.

Edge cases: the logs folder may not exist on first run. NLog probably creates it, but I should confirm. Entries without an exception should still parse. A test should log a message and an exception, then check that the file lands under the logs folder and that the page loads both entries with time and exception filled in.